Comments in the test projects point to other projects by bare numbers such as 006 or 007. These numbers mean nothing to a reader who does not already know the numbering. The comments should name projects by their real names, like Quaveno.Mobile.Logbook, so the tests can be understood on their own.

In this Logbook test file, the header comment says the test starts "the Logbook app (006)". The doc comment on the Inert DispatchProxy says it mimics "the Android services 007 registers". Both numbers are shorthand from some outside numbering, and the code does not explain them. Other test files have the same habit: 004, 007 and 008 in the ProcessEquipment, FormsCore and MobilePlatform tests, and an "issue 10" reference in the Logbook job tests. I am fixing all of these together.

The fix is to replace each number with its project name. 006 becomes Quaveno.Mobile.Logbook, 007 becomes Quaveno.Mobile.Platform.Android, 008 becomes Quaveno.Mobile.Platform, and 004 becomes Quaveno.Mobile.DataAnalytics.Android. I will drop the issue reference rather than rewrite it. The full names are longer, so I re-wrap some of the comments to keep the lines tidy, and I keep the wording otherwise the same, except that FormsCore's "007's Android one" becomes "Quaveno.Mobile.Platform.Android's one". Only comments change, so behaviour stays the same and no new test is needed. A build plus the existing test run is enough to confirm it.